The iBrows_1_89_OK browse forms still sit under the old MelvoNia root namespace, while other code such as EMat.AllPrograms already uses EMat. The whole module should move to EMat.iBrows_1_89_OK. That keeps naming consistent and lets callers reference these types under the EMat root.

Every browse table and row in this module declares itself in MelvoNia.iBrows_1_89_OK. The scheduler browse form's InitializeComponent also builds its table with a fully qualified MelvoNia.iBrows_1_89_OK.Browse_Scheduler_zadaniaTable. I rename the namespace in each file rather than adding a using alias or a forwarding namespace, because a half-moved module would leave two roots for the same types. Some files also carry a redundant using MelvoNia.iBrows_1_89_OK, and those need updating too. Designer code that spells out the full type name has to change as well, or it will not resolve once the namespace is gone.

One file also gets a using KMPRuntime.Flow import added alongside its namespace change. Other files in the module probably still need the rename, so I should search the project for "MelvoNia" to catch any leftovers. That includes code outside this module that references these types. Partial classes such as Browse_Dodatkowe_par_kasyTableRow and Browse_Scheduler_STERTableRow are split across files. Each part must land in the same namespace or they stop being one class. A clean build of the whole solution is the real test here, together with opening the scheduler browse form to confirm the designer still instantiates its table.